The comments in the ChildInsert template's compiled info class are wrong. One says the host reads the list of template and assembly paths to trigger regeneration. Another says the fixed hash code must match the template's own info class. Neither is true, so they mislead anyone editing this code. The comments should describe what the code really does.

The property that builds the list adds the template's .cst path first, then assembly paths such as SchemaExplorer.dll. These are absolute paths like D:\360data\… and E:\Tools\Generator-60\…, taken from the machine the template was compiled on. The comment above the list says the host reads it to decide on regeneration, and that every path must exist on the generating machine. As far as I can tell, nothing reads this info, so the paths are never checked. The GetHashCode override returns 42999611, and its comment says this matches the template's info class and both must change together. But the ChildInsert template has no GetHashCode override, and the number appears nowhere else.

I'm rewriting only the comments and leaving the code alone, because its behaviour is fine. Only the explanations are wrong. Before committing, I'll search once more for 42999611 and for any reader of the list, to confirm both claims. Nothing behavioural changes, so no test needs to pin anything down.